The FoxPro import has several problems. It wipes all existing data before it even checks that the FoxPro database can be reached, so a bad path leaves us with nothing. Bill and receipt amounts stored with decimals, such as "1500.50", come in as zero. The FoxPro connections are left open when an import or a difference report fails. The ledger difference report file keeps growing with every run instead of showing only the latest one. Party rows with a blank code also need handling in the outstanding difference report. The imported data and the reports should be reliable.

Right now the import entry point calls DeleteAllData before SetConnection. If the FoxPro path is wrong or the connection cannot be made, the existing data is already gone and nothing replaces it. I want the connection made first and the delete to happen only once it exists. After that come the import steps in their current order: narrations, company, bill, bill adjustment ledger, receipts, opening balance and activate/deactivate. I'll wrap all of them in a try/finally that closes conFox and conFoxTax. Nothing closes these connections today, so any exception partway through leaks them. The import still returns an empty string and still reports failures as exceptions. I'm adding no catch, so errors reach the caller as before.

The report methods have the same leak. The method behind the plain diff report, and the two long report builders (the outstanding one and ViewDiffReportAcLedger), call SetConnection and never close conFox. I'll put each body after SetConnection in a try/finally that closes conFox. In the two long methods this means reindenting or leaving a large block inside the new braces. That is noisy, but it is safer than moving the close to every return path by hand.

The amount problem comes from int.TryParse. On text like "1500.50" it fails and leaves 0. The bill import then stores a Grand_Total of 0. The receipt import keeps whatever ReceiptMaster starts with for Total_Amount, Discount_Amount and TDS_Amount, and skips any failing Rtdsamt1–9 value from the TDS sum. The target properties are integers, so I'll keep int results and add a small helper. It parses with double.TryParse, rejects values outside the int range, and rounds with Convert.ToInt32. I'll use it at every call site that currently uses int.TryParse on these columns. Changing the model to decimal would keep the paise, but that touches other code and probably the database schema, so it is out of scope here. One detail matters. Convert.ToInt32 on a double rounds half to even, so 1500.50 becomes 1500 and 1501.50 becomes 1502. The comparisons with int.MinValue and int.MaxValue are false for NaN and reject infinities, so those fall back to 0 with a false return. double.TryParse also follows the current culture, which probably matches how the server is set up now. It still needs a look if the host culture uses a comma as the decimal separator.

In the outstanding report, Blnexist is set to false for each row before cpcode is read. I'll set it from whether cpcode is empty instead. A row with a blank party code is then treated as existing rather than reported as missing. I still need to check that the later code uses Blnexist in the way this assumes.

In ViewDiffReportAcLedger, DiffLedgerReport.rtf is written with AppendAllText, so each run adds another RTF document after the old ones. The file becomes invalid and keeps growing. WriteAllText will replace it with the latest run only, and the doc comment should say "written" instead of "appended". BillCompareLog.txt is still appended, which is fine for a timing log.

Tests should cover the amount helper with "1500.50", "1501.50", "1124", blank text, non-numeric text and values beyond the int range, checking both the result and the returned flag. They should also check that a failed SetConnection leaves the existing data in place, that the connections are closed after an exception in the import and in each report, that running the ledger report twice leaves one report in the file, and that blank-code rows are not listed as differences.